Two social-panel tests in the Game.Tests suite each spell out the same steps to befriend Mate from the add page: type "Mate" into the search input, press search, wait for exactly one result row, click that row's add button, and wait until the social data reports Mate as a friend. The copies have already drifted, since one checks the found row's fcid and the other does not, and more tests are likely to need the same setup. The setup should live in one place so the tests stay consistent and easy to read, while each test keeps its current assertions.

Right now the talk-and-reopen test and the test that follows it each walk through the add flow on their own. Both call NGUIHost.Type on the search input under SocialPanel, click SearchBtn, and run until ShownRows on pad.SearchGrid equals 1. Both then click the AddBtn of the first FriendCtr in that grid and run until CheckIsFriend(Mate) is true. The first test also holds on to the found FriendCtr and asserts that MyBuddy.fcid equals Mate. The second test chains the lookup and the click into one long expression. Nothing is broken; the problem is duplication that has already started to diverge.

I'll move these steps into a private static helper that takes the GameSession and the Pad_SocialInfo and returns the FriendCtr it clicked. Returning the row lets the first test keep its fcid assertion in a single line and lets the second test ignore the return value. A helper that returned void or bool would drop that check, or push it into every caller even though only one test needs it. I keep the fcid assertion out of the helper so the second test does not gain a check it never made. The helper reads PadDataManager._socialData directly rather than taking the social data as a parameter, matching what both tests already read. The caller still has to open the friend page on "03" first, since the search input's path assumes the add page is showing, so the doc comment says that.

One ordering detail changes. In the first test the fcid assertion now runs after the add click and after the wait on CheckIsFriend, not before them. If the wrong row were found, the failure would probably show up as a RunUntil timeout instead of the equality message. I accept that for a setup helper. Both tests probably still use the local `social` variable further down, so I leave it in place, though that needs a look.

The behaviour should stay exactly as it is, so the real check is that both existing tests still pass unchanged after the refactor. No new test is needed, because the helper only bundles steps the tests already exercise.